The cube puzzle only works for odd-sized cubes. With a 2x2x2 cube, whose pieces sit at half-unit positions around the centre, dragging a piece either turns the wrong set of pieces or none of them. After a turn, the pieces' positions drift or snap to the wrong grid, so the puzzle may never register as solved. Even-sized cubes should turn the dragged layer correctly and be recognised as solved, just as a 3x3x3 cube is.

Today CubeSolver assumes every grid coordinate is a whole number. To pick the turning layer, it rounds the dot product of the dragged piece's position with the absolute axis. It then collects the sub-cubes whose rounded dot product equals that value. The Round helper, which cleans up positions and orientations after a turn, also rounds each component to an integer. For a 2x2x2 cube the pieces sit at ±0.5, and Mathf.Round of a half goes to the nearest even number. So -0.5 and 0.5 both become 0, and pieces from both layers of an axis get lumped into one. The snap after a turn would also push half positions onto integers.

I'll keep the grid in steps of a half. The layer becomes the raw dot product, and a sub-cube is in the layer when its dot product is within 0.25 of it. That tolerance is half the half-step, so it absorbs float error without bleeding into a neighbouring layer. Round becomes round-to-nearest-half by multiplying by two, rounding, and halving. That still snaps integer coordinates correctly, so 3x3x3 cubes keep working. Orientation vectors pass through the same helper, and unit directions sit on that grid too. The class summary needs updating to describe half-step coordinates. A test should build a 2x2x2 cube at ±0.5, drag a piece, and check that exactly four pieces turn. It should then turn the layer back and check the cube reports solved.